When a user picks a different pricing template in the Air Pricing tab, the refresh still uses the previously selected template. The new choice only appears after a second refresh. The refresh should use the template the user has just chosen, so the tab stays in step with the user's selection.

Right now the refresh method calls TemplateManager.GetCurrentBookingFileTemplate with _currentTemplate before calling SetSelectedTemplate. The comment even says it uses the previous _currentTemplate value. So the passengers and pricing data come from the stale selection, and the update lags one refresh behind. The fix is to call SetSelectedTemplate first and then fetch the booking file template, which picks up the updated _currentTemplate. I'll rewrite the comment to state the new ordering. I don't want to pass the new template in explicitly or cache it somewhere else. The existing method already mutates _currentTemplate, so reordering is the smallest change.

Inside SetSelectedTemplate, the LoadedFromPolicy check reads _templateManager directly. Elsewhere the code goes through the TemplateManager property, which probably makes sure the manager is set up. Since this now runs earlier in the refresh, I'll switch that check to the property. The following First() call still reads the field, so I need to check that the field is set by the time the check passes. A test should change the selection and confirm that a single refresh shows the new template's AirPricingPassengers.